Text entities, leaders and linear dimensions all show laid-out text, but their shared contract is split across several overlapping interfaces with unclear names. eText implements members from three of them, and eLeader leaves alignment, layout box, location, sub-boxes and scale outside any interface. Code that wants to handle "any annotation" (editing, masking, layout, fitting) cannot do so through one type. I want a single annotation contract that all three entities fully satisfy, with consistent member names. The angle contract should also be met by each entity in the same way.

Today eDimensionLinear wires its text members to IeAnnotation1. HorizontalAlignment is mapped to a member called Alignment, and Mask, MetaScale, IsEditing, IsWidthVariable, LayoutBox, SubBoxes, Text, TextLocation, TextRenderer, TextStyle and TextWidth all point at IeAnnotation1. eText points some members at IeAnnotation1 and some at an interface named IeText45, whose name tells nothing. Its LayoutBoxFitted already goes to IeAnnotation. eLeader implements IeAnnotation1 but leaves HorizontalAlignment, IsEditing, LayoutBox, LayoutBoxFitted, MetaScale, SubBoxes and TextLocation as plain public properties. Its IsWidthVariable is tied to IeSpaceable instead. So the same concept has different shapes depending on the entity.

I am consolidating on one IeAnnotation interface. It inherits small pieces for text, text style and mask, and adds HorizontalAlignment, IsEditing, IsWidthVariable, LayoutBox, LayoutBoxFitted, MetaScale, SubBoxes, TextLocation, TextRenderer and TextWidth. Each entity then maps its existing properties onto it. The split pieces let code that only cares about, say, masking ask for just that without needing a full annotation. RenderMode is not part of the new contract, so the RenderMode properties on eText and eLeader keep working but no longer implement anything. I could instead have kept IeAnnotation1 and extended it. That would leave the odd name and still need eText's IeText45 mappings folded in, so one clean interface is simpler.

For eDimensionLinear the notable case is LayoutBoxFitted. The dimension has only lLayoutBox; its text is centred and IsWidthVariable is False, so the fitted box and the layout box are the same thing. I will have the existing LayoutBox property implement both IeAnnotation.LayoutBox and IeAnnotation.LayoutBoxFitted. That is better than adding a second property returning the same field. SubBoxes already returns a single-element array of lLayoutBox, which stays consistent with that. TextRenderer stays Private but still implements the interface member, which VB allows.

The angle contract is changing alongside. Angle on eDimensionLinear and eText no longer implements IeAngle.Angle. On the dimension, GetAngle(g As LinearGrip) now implements IeAngle.GetAngle, so IeAngle probably becomes grip-based. That fits the comment in GetAngle about which points define the angle. eText and eLeader also implement IeAngle, so they will need a matching GetAngle. I still need to check that. Any caller reading IeAngle.Angle also has to move to GetAngle.

Other things to chase: the Implements IeAnnotation1 clause on eDimensionLinear probably sits in another part of the partial class and must switch to IeAnnotation. The IeAnnotation1 and IeText45 definitions should go once nothing references them. Callers that cast to those types, or read IeAnnotation1.Alignment, need updating to HorizontalAlignment. eLeader and eText now let one LayoutBoxFitted property satisfy both IeAnnotation and IeSpaceable, so IeSpaceable must keep a compatible signature.

A test should cast an eText, an eLeader and an eDimensionLinear each to IeAnnotation and read every member, confirming the build compiles and the values match the concrete properties. For the dimension it should pin that LayoutBoxFitted equals LayoutBox and HorizontalAlignment is Center. It should also check that IsWidthVariable is False there and True for text and leaders. It should check that IeAngle.GetAngle on the dimension returns the same value as calling GetAngle directly for a given grip.